Two bugs need fixing. First, when a user cancels or leaves the password dialog empty, password use is turned off, but the earlier password is still kept and could be used again later. It should be cleared. Second, selecting a single folder that has extra attributes (for example read-only, hidden or archive) is treated as a file, so its parent folder gets picked instead of the folder itself.

After passwordView.ShowDialog(), a null or empty viewModel.Result sets UsePassword to false but leaves Password alone. The comment even says Password keeps its earlier value. Any code that reads Password without first checking UsePassword could pick up a password the user meant to drop. The simple fix is to set Password to null in that branch and update the comment to match. Null, not an empty string, is probably what other code expects for "no password", but I should check the readers of Password.

In the single-path case, the code compares File.GetAttributes(Pathes[0]) to FileAttributes.Directory with equality. A directory that also has ReadOnly, Hidden, Archive and similar set fails that test, so the method returns Path.GetDirectoryName instead of the folder itself. I'll mask the result with FileAttributes.Directory before comparing, and fix the comment from "equal" to "include".

Tests should cover two things. A single hidden or read-only folder should return its own full path ending in a backslash. Cancelling the dialog after a password was set earlier should leave Password null and UsePassword false.